The fake score display shows a fixed set of floating score texts (pair, perfect match, speed bonus, full sequence, table clear), but the point values it shows are typed in as bare numbers. If the real scoring amounts change, this preview silently shows wrong figures. The preview should always show the same amounts the game actually awards for each event.

Right now `FakeScore` calls `_showScoreText` five times with literal amounts: 50 for the pair "+", 200 for the perfect match, 250 for the speed bonus, and 1000 for both full sequence and table clear. These numbers stand apart from whatever the real scoring paths such as `OnPair` use, so they repeat knowledge that probably already lives in the `Event` definitions. Any retuning of the real values would leave this preview out of sync, and nothing would flag it. The fix is to pass `Event.Pair`, `Event.PerfectMatch`, `Event.SpeedBonus`, `Event.FullSequence` and `Event.TableClear` instead of the literals. That keeps a single source of truth, rather than adding new constants local to `FakeScore`.

I still need to confirm that `_showScoreText` accepts the `Event` values as they are, or that they convert to the int amount it expects. I also need to check that the current `Event` values are really what the preview should display. While I'm in the file, the position helper writes `mx + dx` and `my - dy` into temporaries before copying them back. Assigning directly to `mx` and `my` gives the same result, because the returned `screenPos` is already computed from the old values. A test should check that each fake text's amount equals the matching `Event` value.